In the Yarn source resolver, the local variable that holds the workspace identifier is called `workspaceFolder`. It usually holds the package.json "name" field, which is not a folder. The misleading name makes the install logic harder to read and easy to misuse, so it should be named for what it holds.

In the workspace loop, the resolver reads each workspace's package.json. It computes the identifier to pass to "yarn workspace" as `packageJson.Name`. Only when that is null or empty does it fall back to the name of the folder holding the file, via `Path.GetFileName(Path.GetDirectoryName(workspaceFilePath))`. The comment above already says this is the workspace name. The variable is still called `workspaceFolder`, though, which suggests a path and could lead someone to join it with `workingDirectory` or treat it as a directory. I want to rename it to `workspaceName` so it matches the comment and what `InstallWorkspaceDependencies` expects.

This is a local rename only. The value, the fallback rule, the `ignoreDevDependencies` check and both install calls, for regular and dev dependencies, all behave the same. Both call sites need the new name. No new test is needed, though existing tests should still show the fallback to the folder name when "name" is empty.